The costume factory scene builder, which lays out one line object per costume piece of a given type in a grid, is hard to read. It spells out LINQ as static Enumerable calls with an explicit Func cast, and it is full of redundant numeric and object casts. Its locals are called num and gameObject, which say nothing about what they hold. I want it tidied so the layout logic reads plainly, with exactly the same behaviour: same filtering by type and percent range, same column height, same positions. A doubled null check in CostumePieceInfo's instantiate path should also go.

Right now the builder filters GameVarDatabase.AllCostumeInfos() by ofType using Enumerable.Where and Enumerable.ToList with a cast lambda. It takes the column height as the ceiling of the square root of the count. For each index whose fraction of the count lies within startPercent and endPercent, it instantiates CharacterLineObj, sets PieceInfo on its CostumeInfoSource, and places it at counterX and counterY times the offsets. It wraps to a new column when counterY reaches the height. The logic is fine. The noise is all syntax: a multiply by 1.0, doubles cast on both sides of each comparison, float casts on ints that C# widens on its own, and two uninformative names.

I'll switch to extension-method LINQ, which is what lets me drop using System, since Func was the only reason for it. I still need to check the rest of the file for any other System types before removing it. I'll rename num to columnHeight and gameObject to line, and strip the casts. Casting index to double once keeps the division in floating point, so the fraction test is unchanged, and the percent fields get promoted for the comparison just as before. Mathf.Sqrt takes the int count through implicit conversion, and int times float is still float in the position. Without the Object cast, Instantiate may resolve to a different overload, probably the generic one. It should return the same clone, and the as GameObject keeps the result type. I keep the UnityEngine.Object qualification rather than simplifying further.

The same pass drops the repeated resource != null test in CostumePieceInfo. A check that the builder produces the same grid for a known set of pieces and a partial range, such as 0.5 to 1, would pin down that nothing moved.